The ChC command (change connector text) has no test. A device block carries connector notes and its own texts, such as the manufacturer, as attribute definitions. Picking one of those device texts must not be accepted as a connector text, and only the connector note the user picks may get the new text. We need this behaviour pinned down so it cannot quietly regress.

ChC asks the user to pick a connector text and then prompts for the replacement string. Inside a device block, the connector notes (layer VideoD_Note) sit next to device texts like the manufacturer (layer Device_Manuf). Both are constant attribute definitions in the same BlockTableRecord. The command probably tells them apart by layer, but I'd rather check that in ChC than assume it. Nothing covers this today, so a change in how picks are filtered could let the manufacturer be overwritten. I'll only write a test and leave the command alone.

The test builds a drawing with the Device helper ("DEV", SYSNAME "VS01"). It appends a note definition and a manufacturer definition to the block record, then scripts the answers through Cad.Answers. The first pick is the manufacturer's handle, and it should be refused. The second is the note's handle, then "Camera 1 SDI", then an empty answer to end. Putting the wrong pick first matters. If ChC wrongly accepted the manufacturer, it would take the note handle as its new text and the answers would fall out of step. Asserting both texts as one tuple, ("Camera 1 SDI", "Acme"), shows that the note changed and the manufacturer did not.